Saving domain mappings or filters through the business objects currently changes the DataSet the caller passes in. After setDomainMapped or setFilter returns, values such as "N<S>" in XMLValue or Context_text come back XML-escaped, so the caller is left holding altered data. Callers should get their DataSet back exactly as they passed it, while the stored values stay correctly escaped.

Right now setDomainMapped walks the Element rows of the DataSet it is given and overwrites XMLValue with Common.ReplaceXmlSpecialChars. setFilter does the same to Context_text in the Context table. The field-mapping setter loops over its Element rows in the same way, and that loop probably rewrites tags in place as well. The existing comments already admit the in-place behaviour. If a caller reuses the DataSet, for example by saving it again or showing it in a UI, it now holds escaped text. A second save could then escape it twice, since getFilter only reverses the escaping once on read-back.

The simplest fix is to reassign the parameter to its Copy() just before each escaping loop. The rest of each method stays as it is and keeps working on the local copy. Escaping in a scratch variable while writing would touch more code for no gain, and Copy() keeps both schema and data. Each of the three setters needs this, and the comments should change to match.

The tests should put a value with special characters, "N<S>", into the caller's set. After the call they should check that the set still holds it unchanged. For filters that means adding a second Context row and checking Rows[1]. The round-trip checks should keep confirming that reading back still returns the unescaped values.